While rebinding a key in the controls settings, pressing Escape to abandon the rebind also closes the whole settings overlay. Escape should only cancel the pending rebind, keep the old binding, and leave the settings screen open. A user who backs out of a rebind should not be thrown out of settings.

The rebind panel drives an InputActionRebindingExtensions.RebindingOperation that cancels through "<Keyboard>/escape". Its OnCancel callback calls Finish, which probably disposes the operation and clears the field. The settings screen's cancel handling also sees that same Escape press. By the time it asks whether a rebind is active, the operation may already be gone, so it closes itself. Checking only whether `operation != null` is therefore not enough. I plan to record the frame in which the cancel happened and expose an IsListening property. It returns true while the operation exists, and also during the frame whose Escape canceled it. Stamping the frame is cheaper and less fragile than deferring Finish or swallowing input globally.

The settings screen's HandleCancel then has to return true when the rebinding panel is listening, and fall back to base otherwise. A test should click the Interact rebind and tap Escape. It should then assert that the label still reads "E" and that settings-root is still visible.